Several problems break serialization of plain classes. A nullable member such as `int?` is not treated as its underlying type. A marked member declared as `object` makes serialization throw. A marked class-typed member that starts out null is never filled on load, so it stays null. An empty nullable or other null member is written as null. On top of that, the full-data read and write still skip fields that carry no `PersistentAttribute`, which makes full data no different from marked data. I want all of these to round-trip correctly, including through JSON.

The type-unwrapping helper checks for nullables with `typeof(Nullable).IsAssignableFrom(t)`. `Nullable` is the static helper class, not `Nullable<T>`, so that check never matches and `int?` is never reduced to `int`. `Nullable.GetUnderlyingType(t) != null` is the correct test for a closed `Nullable<T>`, and the existing `GetGenericArguments()[0]` then still yields the underlying type. `InheritsFromNullableValue` reads `t.BaseType.IsGenericType` directly. For `object` and for interfaces `BaseType` is null, so a member declared as `object` throws. A null guard is enough here. I leave the one-level-only check and its comment as they are.

In `IterateSerialization` the member filter always requires `PersistentAttribute`, so the `checkAttributes` parameter does nothing to the selection. I plan to let every field through when `checkAttributes` is false, while properties still need the attribute. Including all properties would pick up computed or indexer properties, and I don't want that. Two points still need a look. The key-building code further down reads `attribute`, which is null for an unmarked field, so it must fall back to the member name. The flags include non-public fields, so compiler backing fields of auto-properties probably get serialized too.

For section objects, a null member gets a fresh instance from `Activator.CreateInstance`, which is then filled. Only structs are written back, so a new class instance is filled and thrown away. I'll also assign it when the member was null. Calling `GetMemberValue` again after the fill is fine, because the member is still null at that point. On the write side, `container.Add` currently receives whatever the member holds, nulls included. An empty nullable or unset reference then ends up in the container as null, and that probably breaks the typed JSON round trip. I'll skip null values entirely. The result is that a load leaves such a member at its current value instead of setting it to null. For a freshly constructed target that is the default anyway.

The test should use a class with an unmarked int, a marked `int?`, a marked class-typed member holding a marked field, and a marked `object` member. Marked data written from it and read back through `DataSerializer.ToJson` and `FromJson` must restore the nested `level` and leave `maybe` null. A `WriteFullData` and `ReadFullData` copy must carry both the unmarked field and a set `maybe`.